When every level is already unlocked and the player replays an earlier level, the unlock progress resets to level 1 and the game counts a full completion. Replaying an old level should leave the unlocked level and the completion count unchanged.

In LevelManager's unlock check, the first branch advances lastUnlockedLevelNumber when the current level is the newest one. Otherwise, the else branch fires whenever lastUnlockedLevelNumber equals TotalLevelNumber. It does not look at which level was actually played. So with all levels open, finishing or replaying any earlier level sets lastUnlockedLevelNumber back to 1 and increments noOfTimeGameCompleted. That wraparound should only happen when the level just played is the final one. I'm adding currentLevelNumber == TotalLevelNumber to that condition rather than restructuring the branches, because it keeps the normal unlock path untouched.

The existing replay test only covers a save with level 6 unlocked, which never reaches the faulty branch. I'll loop it over that save plus Moves.AllOpen. For each save it records lastUnlockedLevelNumber before calling CheckLastUnlockNumber and asserts it is unchanged afterwards, and that noOfTimeGameCompleted stays 0. The real end-of-game wraparound after the final level still needs its own check.